The REST service cannot reach the COM user-login component the way it reaches the other components. There is no way to call GetUser with user name, password, the ADFS flag, client version and language. Without that call, login through the REST layer is not possible.

In this namespace the embedded interop declarations contain only the transport struct, the one with the rsTaskPermissions recordset. There is no interface for the user component, so nothing can be instantiated or dispatched. The sibling namespaces are getting the same treatment for Friday, OTA, Image, Vehicle and Event: a dispatch interface `_X` with DispId-numbered InternalCall methods, plus a coclass interface `X : _X` marked with CoClass. I'll follow that pattern and add `_User` with GetUser at DispId 1610809344, returning UserTransport. LanguageId defaults to 1, as it does elsewhere. The coclass interface `User` points at UserClass, so that `new User()` works.

Naming this interface `User` clashes with the REST-side User model. That model has to sit in EraRestService, not EraModels, because UserHelper imports lanbeRia. The GUIDs and DispIds have to match the registered type library, and UserClass must be declared for the CoClass reference. Both still need a check. A test should create the component and confirm that GetUser returns a populated UserTransport.